Some comments in the match-three chocolate, bees and lotus tests still carry internal tracking labels such as "J19" and "J20". Those labels mean nothing to someone reading the test code. The comments should describe the behaviour in plain words, so they stay clear on their own.

Two comments in MatchThreeChocolateBeesLotusTests still carry short tracking labels. The header comment starts with "J19:", and the comment above PlayAfterItsHammerStep ends its first clause with "(J20)". The prose around each label already says what the tests cover. The header explains that chocolate, bees and lotus are placed by their level and played from the home's loadout. The other comment says levels 6 and 7 are played after the hammer step, so every tile moves. The labels add nothing for a reader and only point to some outside plan. So I strip them and keep the wording as it is, with only the capital letter fixed at the start of the header sentence.

This touches comments only, so there is no behaviour to pin down and no test to add. Other files probably carry the same kind of label. I'll search the test sources for similar J-number tags and clean those up the same way, so the style stays consistent.